The interop wrapper code that reads static fields, such as InGameUI.Instance and the cached __c delegates, passes the address of a local through an explicit (void*) cast on every il2cpp_field_static_get_value call. The cast adds nothing and makes the generated accessors noisy. These calls should be written without the cast, and behaviour must stay exactly the same.

Each static getter in InGameUI declares a local nint, has the runtime copy the static field into it through il2cpp_field_static_get_value, and then treats zero as null. The address argument is written as (void*)(&single). Taking the address of a local already gives an nint*, and C# converts any pointer type to void* implicitly, so the cast does nothing. I am dropping it from the Instance getter and from the __c.__9 and __c.__9__43_0 getters. The zero check, the pooled wrapping and the unsafe context all stay as they are. The same edit goes into the other wrappers with this pattern, Board, TravelStart, TravelStore and NetManager. Some of those also have redundant (Il2CppObjectBase) upcasts on Il2CppObjectBaseToPtr and its NotNull variant, and those go too.

The one thing to check is overload resolution. If the native binding had an overload that takes an nint*, dropping the cast could pick a different method. I expect there is only the void* signature, but I will confirm it. A build is the real test. Existing behaviour, such as a getter returning null when the field is unset, should be unchanged.